Under Mono, some labels in the app's settings pages and views draw no caption at all. The GPIO settings page's 12-px control-type label and the limiter view's titles come up blank. Mono draws a label's text only when a whole line fits its height, while Windows draws whatever fits. These captions need to be visible under Mono, and tests should catch it if they go blank again.

The test suite already detects a blank caption. It uses a lambda inside one test that renders a control with DrawToBitmap. The lambda then looks for any pixel inside a 3-px border whose brightness falls on the other side of 0.5 from the back colour. That lambda only serves the language test's buttons and login popup. I now want the same check in a second test, for the GPIO form opened from the settings tree. So I am moving it into the shared base class as a protected static `Drawn(Control)`, and the other test calls that instead of its local lambda. The fix itself is a Mono-only routine, probably in FormCommons. It shrinks each label's or button's font to the largest size whose first line fits, and it is hooked where the GPIO form is added to the panel and where the simple view initialises.

In this file, the GPIO-page test should assert that `lblGpioCtrlType`, a 12-px label too short for a line at its font, is drawn once the node is selected. Sampling brightness rather than comparing against a reference image keeps the check independent of font rendering. One edge case is a control of 6 px, which would give an empty range and so a false result. That is acceptable because these labels are taller.